The test helper that answers dialogs during a click recognises a message box only when its form type name ends in "MessageBoxForm". When the click opens more file dialogs than the test supplied file names, the test can hang or misbehave. The helper should close any such surplus dialog and report it in the returned texts, so the test fails clearly instead of stalling.

Answering looks for a visible form other than the main one. If the form's type name ends with "MessageBoxForm", it reads the private Mono field msgbox_text, records it and closes the window. Otherwise it treats the form as a file dialog and presumably feeds it the next name from the queue. Two things are weak. Matching on the type name is fragile, since the real marker I rely on is the msgbox_text field anyway. And with names empty, an unexpected extra file dialog probably gets no answer, so the test stalls or errors.

I'll look up the msgbox_text FieldInfo once and treat its presence as "this is a message box". If the field is missing and names.Count is 0, I close that dialog too and add its title (dialog.Text) to the list. That way an extra dialog appears among the returned texts, and assertions on the list catch it. I'll rename "messages" to "windows" in the summary. A test should check that a click opening one more file dialog than expected ends with that dialog's title in the result rather than hanging.